Several helpers in ToolKit use loop and local variable names that mislead the reader. The ToReadableString overloads for List<string> and HashSet<string> call each element "kvp", as though they iterated key/value pairs. The two-key hash helper names its accumulator "num". I want these names to say what the values are, with behaviour left exactly as it is, so the code is easier to read and review.

The three ToReadableString overloads, one for List<string> and two for HashSet<string>, each loop over plain strings and append them with brackets, "Element: " or a caller-supplied prefix. The loop variable is still called kvp, which probably came from copying a dictionary version. A reader then expects .Key or .Value where there is only a string. I'll rename it to element in all three. In the unchecked hash combiner, the local num holds a running hash. It is seeded with 2119410281, mixed with key1 and key2 using the multiplier -1521134295 plus shift and xor steps, and returned. Calling it hash says what it is.

I am only renaming, not restructuring. I could fold the overloads together or swap the mixer for a library hash, but that would change output or hash values that callers may store or compare, and that goes past the goal of clear names. Since these are local names, nothing outside the methods can see them. The string formats, the constants, the operation order and the unchecked context all stay the same. Other renames are going into the same effort, such as charToInt becoming digitChars in StringBuilderExtension. Tests should pin exact ToReadableString output for empty and multi-element inputs, and should fix the hash results for a few known key pairs so that any accidental change in behaviour is caught.